When creating a pool, the Game picker offers only the built-in games. Custom games saved in the store never appear, so no pool can be set up for them. The picker should list those custom games too, letting users create pools for any game.

Today the constructor runs InitializeComponent, records the page type, and builds a CreatePoolViewModel around either the pool being edited or a new item. Nothing fills the Game picker from the store, so it probably holds only a fixed list of the built-in games. My fix is to load the custom games with App.Database.GetCustomGameItemsAsync right after InitializeComponent and append each GameName to Game.Items. A constructor cannot await, so the loader is an async void method. The custom names therefore arrive a moment after the page appears and land after the built-in entries. The other option would be to move the game list into CreatePoolViewModel. That touches more code for what is only a picker's item source.

There are edge cases to check. In Edit mode, a pool whose game is custom may be selected before its name exists in the picker, so that needs a look. The save path also has to turn a picked custom name into the game's stored GameType, and I need to confirm it does. A test should create a pool through the UI with a stored custom game and assert that the pool's row carries that game. The custom-game check test can then build its pool that way rather than inserting it directly.